This file in XA.Core.TableSubsystem.Features imports namespaces it no longer uses: undo/redo, table events, and validation. Together with similar stale imports elsewhere, this clutters the headers, hides real dependencies and gets in the way of the ongoing namespace reorganisation. The file should import only what it actually needs.

The header of this file pulls in Fenneza.Xpress.TrackChanges.UndoRedo, XA.Core.TableSubsystem.Event, XA.Core.Validation and XA.Core.Validation.Infrastructure. As far as I can tell, nothing in the body uses a type from them. They look left over from earlier work. Several neighbouring files are getting the same cleanup, and some are moving from Fenneza.Xpress.XA.Core.Util to XA.Core.Util or from Fenneza.Xpress.StyleManager to the new StyleManager aliases. Stale usings like these make it harder to see which layers this feature code really depends on. They could also start to break compilation or cause ambiguity once namespaces are renamed or removed.

I only drop the four imports and keep the rest: DataManager, GlobalData, SchemaLayoutManager, TableSubsystem, Util, DataTypes, the OpenXML constructs and Snapshot. Before I drop each one, I still need to check for extension methods or attribute types that the body might use only implicitly, because those fail only at compile time. There is no behaviour to test here. A clean build of the project, and of anything that might have relied on these imports, is the check.